The licence agreement dialog is hard to cover with tests. Its Agree and Disagree buttons shut down the whole application instead of just the dialog, so it cannot be shown and clicked inside a test run. We want the buttons to close only the dialog while still reporting the result through the exit code: 2 for agree, 1 for disagree or help-close. We also want tests covering this and the scroll-to-end gate.

Right now btn_agreeClick sets isAgree and then calls Application.Exit(), and btn_disagreeClick calls Application.Exit() directly. That ends the message loop for every form in the process. In a test host that is destructive, and it runs the close path of every open form, not just this one. Calling Close() on the form is narrower and runs the form's own closing logic. Probably that logic already turns isAgree into Environment.ExitCode, but I still need to check that the closing handler sets 2 on agree and 1 otherwise. If it does not, that belongs in the same change. I am not hooking the exit code into the button handlers themselves, because the window close button has to reach the same outcome.

For tests, I construct the dialog with mode 0 and language 1033, show it without a modal loop, and use PerformClick. One test asserts the exit code is 2 after Agree. A theory over modes 0 and 1 asserts it is 1 after Disagree, which I take to be the help-close mode's button. Another test pins the gate: btnAgree stays disabled at the top and at the midpoint of licenceText, and turns enabled only once the caret is scrolled to the end. Environment.ExitCode is process-wide, so the test class implements IDisposable and resets it to 0 after each test. Otherwise the test runner itself could report failure.